The sliding (taquin) puzzle minigame sometimes deals a mix that no sequence of slides can solve, so the player gets stuck with no way to win or leave through the puzzle's next room. Every shuffle should produce an arrangement that can actually be solved, whatever the grid size or random seed, so the minigame always ends.

Right now the mix loop runs once per piece. Each time it picks two random indices below `_pieces.Count - 1`, so the last piece, the missing one, is never moved, and it calls `Taquet` to swap their images. Nothing counts those swaps. About half of all random permutations give an odd total, and a sliding puzzle can't be solved from those. The fix is to count the swaps that really exchange two different pieces (p1 != p2). I start the count from the fixed contributions the comment spells out: flipping the rows, which is (height / 2) * width swaps, and the empty piece's path of height - 1 cells. If the total comes out odd at the end, one extra swap of pieces 0 and 1 makes it even. That flips the parity without throwing away the mix and reshuffling in a loop.

Edge cases: the extra swap needs at least two mixable pieces. Also, a swap where both picks land on the same index is a no-op, so it must not be counted. A test should cover several seeds on a 2x2 grid, where sliding the empty piece around the square a few times reaches every arrangement it can. Each seed should reach the winning state and go back to the title room.